The exam mode and the central server address can only be set in the application config, so switching a school between local exams and cascade exams against a central server means editing config and restarting. The mode needs to be switchable at runtime, with the central server's IP and port recorded alongside it. When a school drops back to local exams, the address should be kept so the previous cascade setup can be restored later. Callers also need to know whether anything actually changed. Default values for the numeric and backup settings should exist in a fresh database.

Today `SystemInfo.SchoolMode` and `CenterServerIPAddress` come straight from `ConfigurationManager.AppSettings`. The settings table only gets a `ProductName` row at initialisation. `SystemInfo` is being changed to read `ExamMode`, `ServerIP` and `ServerPort` from system settings first and fall back to config, so the write side belongs here. A switch records the mode as its integer value, because `SchoolMode` parses it with `int.Parse`. When an ip is supplied, the port is stored with it. I keep the address out of the mode value on purpose: a null ip leaves `ServerIP`/`ServerPort` untouched. That way, switching to local exams does not erase the central address.

The switch reports "changed" when the mode differs from the current `SystemInfo.SchoolMode`, or when the stored ip or port differs from the new ones. I take the old values with `SystemSettingsBLL.GetValue` before overwriting them. On a first switch nothing is stored yet, so the old values are null and the result is true. Restoring the last cascade mode reuses the same path with null ip and port. It must refuse when no `ServerIP` was ever recorded, so it throws an `ApplicationException` instead of silently leaving `CenterServerIPAddress` on the config fallback.

Seeding walks `SystemSettingsBLL.Defaults` and creates only the names that are missing. Values already saved are never overwritten, and the seed can run repeatedly. This matters for the backup check, which reads `BackUpTime`/`BackUpInterval` and treats "-" as "do not back up". Callers of the old config-only behaviour probably still need a look.

Tests should pin down a few cases:
- The switch returns false when it is called twice with the same mode and address, and true when only the port differs.
- Restoring throws when no ip is stored. After a restore, `SchoolMode` is `级联考试服务器` and `CenterServerIPAddress` is built from the stored ip and port.
- A second seeding run leaves a modified default untouched.